Every electronic attestation e-mail sent to a customer is also copied to a hard-coded QA reviewer address. Attestation e-mails should go only to the customer, with no CC, so that no fixed third party receives each customer's attestation request.

When a customer has a non-empty EmailAddress, the code builds a fixed MailAddress for "QA Reviewer" as cc1 and passes it to CommonLogic.SendMail along with the sender, the customer's address, the body, the configured LANVOLIOMailSubject plus the attestation suffix, and OrderId. The CC is hard-coded at the call site and is not read from config, so every attestation copies that reviewer.

The smallest fix is to set cc1 to null and keep the SendMail call as it is. The third argument is already passed as null in this same call, so SendMail probably accepts a null address. I still need to check that SendMail skips the CC when it is null rather than dereferencing it. I could drop the variable entirely, but keeping a null cc1 leaves the call readable and easy to compare with the other SendMail calls. I also need to look elsewhere for other attestation paths that hard-code the same reviewer. A test should check that the message goes only to the customer's address with no CC entries, and that it still sends without error.